A tracked text range that uses line-based tracking goes wrong when it spans more than one line. Getting its range for a snapshot snaps it to only the last line it touches, so every earlier line drops out. A multi-line range that is line-based should instead widen to cover every line it touches, from the start of its first line through the end of its last line.

Right now, when I get a range for a snapshot, I translate it to the snapshot's version. Then, if the result is not deleted, LineBased is set, and the range is not equal to textSnapshotRange.EndLine.TextRange, I replace it with that end line's range. That is only right when the range sits inside one line. For a range that starts on an earlier line, the start is moved forward to the beginning of the end line, so lines are lost. It also means a range that already spans whole lines still fails the equality check and gets narrowed. The fix is to build the target range from StartLine.TextRange.StartOffset to EndLine.TextRange.EndOffset, and use it both in the equality test and as the replacement. A single-line range still ends up as exactly that line's range. I'm keeping the IsDeleted check first, and I'm keeping the rule that the widened range is stored only when the snapshot version is not older than _version.

Tests should cover these cases. A range inside one line widens to that line, as before. A range crossing two or more lines widens to cover every line it touches. A range that already spans whole lines comes back unchanged. A deleted range is not widened. Looking up an older snapshot does not overwrite newer stored state. Other code probably relies on the end-line-only behaviour, and that still needs a look.